The static wrappers on the Order binding class, and their counterparts in the enum and constructor bindings, use opaque local names: intPtr, intPtr2 and val. The same name means the argument slot array in one method and an owned JNI local reference in the next. That makes it hard to review which handle a finally block deletes and which one is handed off with TransferLocalRef. I want one readable naming scheme across these wrappers so ownership can be checked at a glance. Runtime behaviour must stay exactly the same.

Each wrapper on OrderKt follows the same shape. It stackallocs a JniArgumentValue array and fills its single slot with the argument's handle, or IntPtr.Zero for null. It calls through _members.StaticMethods and, except in the boolean Open, wraps the returned JniObjectReference with TransferLocalRef. The IList overload of Open first converts p0 with JavaList.ToLocalJniHandle. That produces a local reference the method owns, which the finally block releases with DeleteLocalRef before calling GC.KeepAlive(p0). In that method the owned handle is called intPtr and the argument array intPtr2. In GetCustomerInfo and the boolean Open, intPtr is the argument array itself. The returned reference is val everywhere.

That overloading of intPtr is the real problem. The one line where correctness hinges on the right handle is the DeleteLocalRef in the finally block. Deleting the wrong thing, or forgetting the owned reference, would leak entries in the JNI local reference table or free a handle still in use. With names like intPtr and intPtr2 a reviewer has to trace types to tell them apart, and the pattern does not carry from one method to the next.

I am going with one convention applied everywhere. The argument array becomes __args and the returned method reference becomes __rm. A local reference created from parameter N becomes native_pN. The underscored names are unlikely to clash with parameter names. native_p0 ties the owned handle to the parameter it came from, so the DeleteLocalRef(native_p0) and KeepAlive(p0) pair in the finally block reads as matched. I considered restructuring the wrappers, for example folding the conversion and delete into a helper or a using-style wrapper. That would change control flow in code whose ordering matters: the handle is created before try, deleted in finally, and kept alive after the call. A pure rename keeps every expression, cast and ownership flag as it is.

The edge cases are about not disturbing anything while renaming. Null handling stays as written. GetCustomerInfo still checks ((object)p0 != null) and passes IntPtr.Zero for null, as its comment says. The boolean Open keeps its (p0 == null) form. I leave both expressions alone rather than unify them in this pass. The return paths keep TransferLocalRef, so the returned references still belong to their wrappers and are not deleted in finally. The boolean Open keeps its result local, because it holds a bool rather than a handle and is already clear.

The same scheme has to go into the sibling bindings, or the inconsistency just moves. In OrderEventType, valueOf creates its string with JNIEnv.NewString, so that handle becomes native_p0 and its finally deletes native_p0. values() has no arguments, so only val becomes __rm there. In the QuaviLia.Data constructor, the dictionary handle from JavaDictionary.ToLocalJniHandle belongs to the third parameter, so it becomes native_p2. It is renamed in the stackalloc initializer and in the finally. Other binding files probably follow the old naming too and still need a look.

Since nothing semantic should change, the tests should pin behaviour that a slip in renaming would break. The IList Open should round-trip a list of orders, and GetCustomerInfo should be called with a null order. OrderEventType.ValueOf and Values should still resolve constants. The dictionary-taking constructor should still build an instance. A loop calling Open and ValueOf many times would catch a finally block deleting the wrong handle, since leaked locals would eventually fill the local reference table.